The chart tests drive the window by hand: opening statistic 1001 of scenario 9 through the Apri dialog, typing a value into a filter cell, and adding a calculated column through its dialog. The pivot and statistic tests carry their own private copies of the same steps, written slightly differently. When a dialog or grid changes, every copy has to be found and fixed. The chart tests should use the same shared way of performing these user actions as the other test classes, and should keep checking exactly what they check today.

Today three chart tests spell out the user steps inline. The first one queues a handler for FRMDWOPEN that sets cbScenario to "9", cbStatistica to "1001" and clicks cmdOk, then presses tlbApri. The filter test finds the DataGridView inside grFiltri and puts the current cell on row 0, in the column whose Tag is fi_val1. It then calls grvFiltri.SetFocusedValue("2030"). The calculated-column test moves to tab index 4 and queues a FRMDWCALC handler that fills edAlias, cbPerc, cbAlias1, cbTipo and cbAlias2. That handler clicks cmdOk and, if the form is still visible, cmdAnnulla. The test then presses tlbNuovaCol. PivotTest has its own Riapri and NuovaColonna for the same jobs, and StatisticaTest has its own grid-writing helper. These duplicates are the problem.

I am moving these jobs into Finestra, which already runs every test on the STA thread and answers dialogs. All test classes already depend on it. Keeping per-class private helpers, the way PivotTest does now, would just add a fourth copy. In GraficoTest the calls become Finestra.ApriStatistica(frm, 9, 1001), Finestra.Scrivi(frm.grFiltri, frm.grvFiltri, 0, frm.fi_val1, "2030") and Finestra.NuovaColonna(frm, "perc_margine", "margine", "/", "fatturato", "S"). The column helper takes its operands as plain strings, not a callback that fills the dialog, because every caller only picks aliases, an operator and a kind.

I need to watch for small differences in behaviour. The shared NuovaColonna must still switch to tab index 4 before pressing tlbNuovaCol. It must also keep the cmdAnnulla fallback, so that a dialog that refuses the input cannot hang the message loop. The cell writer addresses the row by index, because the filter test targets row 0. StatisticaTest's old helper moved off the row afterwards and pumped DoEvents, while the inline filter code here did neither. I still need to check that committing the row does not change what the chart shows for the Anno >= 2030 filter. The tab switches to 3 and 6 that follow probably commit the edit anyway. ApriStatistica gains an optional flag for loading from history, and here it must stay off.

No assertion changes. The tests must still find tlbBarre down after reopening, lbChar ending in "#ERRORE IN CONFIGURAZIONE#" once the filter is 2030, and the series Fatturato, Margine and perc_margine after adding the column. If all three pass unchanged, that shows the shared helpers do what the inline code did.